Running the site import with /simulate still writes a common setting to omega.db: the Windows groups collected from the security rows. A simulation is supposed to leave every database untouched, so a dry run currently changes real configuration. It should write nothing.

The import currently sorts list_windows_groups and, whenever the list is non-empty, calls PelvatraGSOHelper.Helper.SetCommonMobarStringValue with "SECURITY_USE_WINDOWS_GROUPS". It does this without checking GlobalVariables.g_option.simulate. The existing test even records this as expected behaviour: after a /simulate import it asserts one VALNEVO_OMEGA_COMMON_SETTING row in omega.db, and a comment says the groups are stored whatever /simulate says. A little further down, the g_cmdbx_import_new block opens a PelvatraAtlas_DataContext, which probably writes as well. It also lacks a simulate check, so I gate both places on !g_option.simulate.

I would rather add the guard right at these write sites than push a simulate check into the helper. The helper probably has other callers that should not change, and the guard in the import keeps the decision next to the other simulate-aware code. The test then changes its omega.db expectation from a single common-setting count to empty. It also drops the outdated comment. The existing empty checks for shared.db and siem.db, and the Summary counts for "Email Alert" and "Relator", stay as they are.